If a MultiplayerTimer is stopped while its delayed start is still pending, the timer still starts and plays its tick sound once the delay runs out. A Stop issued during the delay should cancel that pending start, so a stopped timer stays stopped.

Start(delay) schedules a callback through Wait.For(delay).Then(...). That callback calls base.Start() and, when playSound is set, starts the tick sound. Stop() calls base.Stop() and handles the sound, but it cannot reach a callback that is already scheduled. So a Stop during the delay is undone when the wait completes. The existing comment even says the Stop does not cancel the later start. A second Start during the delay also leaves both callbacks live.

I don't know if the Wait handle can be cancelled, so I'll use a generation counter instead. A new startToken field is incremented by each Start, which captures the value. Stop also increments it. The callback returns early if its captured token no longer matches. This covers Stop-then-Start inside one delay too, since only the newest start runs. The comment also needs updating. Tests should check three cases: Stop during the delay means no start and no tick sound; a restart during the delay starts only once; a plain delayed start still runs.